When a shrapnel projectile hits an enemy and is used up right away, its pooled hit effect never goes back to the pool. In scenes without a score manager, hits throw errors. Hit effects should always return to the pool, and hits should work with no score manager present.

Right now, on an enemy hit, SharpnelBehaviour plays a pooled hit effect. It then starts ReturnEffectToPoolAfterSeconds on itself, calls ScoreManager.instance.RecordDamage, and then calls ReducePierce. ReducePierce probably destroys or disables the projectile once its pierce runs out, and the base class comment says a pierce of 0 ends it on the first hit. A coroutine dies with the MonoBehaviour that owns it, so the effect stays checked out of the pool and the pool slowly drains. Also, RecordDamage is called without any check, so in a scene with no ScoreManager every hit throws a NullReferenceException.

I will start the coroutine on EffectPooler.instance instead. The pooler already owns the effects and lives longer than any projectile, so I prefer it to delaying the projectile's destruction. This does rely on EffectPooler.instance existing, which still needs a check. I will only call RecordDamage when ScoreManager.instance is not null. The same edit belongs in ProjectileWeaponBehaviour and the other projectile behaviours. A test should check two things: a projectile with zero pierce still returns its effect after main.duration, and hits work without a ScoreManager in the scene.